Line spacing breaks when the app runs under a culture that uses a comma as its decimal separator. Values like 1.5 get written into the CSS line-height as "1,5", which the browser rejects, and reading them back can fail or come out wrong. Line spacing should round-trip the same way on every locale.

When writing the text div's style, the code emits line-height as "normal" if fontLineSpacing equals exactly 1. Any other value is written as a unitless number via a plain ToString(). That call follows the current thread culture, so on a German or French system 1.5 becomes "1,5". That is not a valid CSS number, so the browser drops the property. The matching read path, Double.Parse on the item's "line-height", is culture-sensitive too. So is the LineSpacing-style property that maps NaN to "auto", in both its getter and its setter. The setter's double.Parse can throw or misread a dot-formatted value.

I'll pass CultureInfo.InvariantCulture at every one of these conversion points rather than changing the thread culture globally. CSS and stored properties are machine formats, while the UI may still want local formatting. The "normal" and "auto" special cases stay as they are. A test should set a comma-decimal culture and check two things: that 1.5 is written as "1.5", and that reading "1.5" gives 1.5.